The schedule job interval type enumeration has several differently named members for the same two range kinds. This file uses RH_IntialFreq and CalDA_InitialFreq, and other view models use HourRange, MonthRange, DateToDate and similar. It is hard to tell which values mean a running-hours range or a calendar range. There should be one consistent name for each range kind, used everywhere the range flags are computed.

Right now this view model sets _isRunningHrsRangeWorkOrder when IntervalTypeId equals the key of ScheduleJobIntervalType.RH_IntialFreq, and _isCalendarRangeWorkOrder when it equals the key of CalDA_InitialFreq. Then _isInRangeWorkOrder is the OR of the two. The comment calls these the running-hours and calendar initial frequency types. Other view models reach the same two concepts through RunningHourRange, HourRange, RunningHrRange, TimeBaseRange, Calendarfrom_to, Range and so on. The enum is being consolidated to RunningHoursRange and CalendarRange, so the old members go away and every caller has to move at once or the build breaks. This file only needs the two member names swapped. The null/whitespace guard and the OR stay as they are.

I keep the string comparison through EnumsHelper.GetKeyValue rather than adding a shared helper. Other view models compute these flags slightly differently, so that is a separate refactor. The main risk is that the old members mapped to different key values. If RH_IntialFreq's key differs from the one RunningHoursRange resolves to, stored IntervalTypeId data would stop matching, so the key values still need a look. A test should pin that each new member yields the expected key and that the range flags come out true for those ids and false for a blank id.